When a member checks out, the discount calculation can replace the product list behind the grids. The checkout screen then keeps showing undiscounted items, both in the normal product list and, in hand (wristband) mode, in the hand product list. After discounts are applied, both lists should show the discounted products, so cashiers see what the member is actually charged.

CheckOutNewCalYHFAValue starts by calling JudgeIsDiscount and then prices either the hand product list (m_UnionPayMode == 3) or the single product list. At the end it calls ShowAllHandProtoductDiscount and CalTotalData(true). The member card path in the other file calls ModifyCheckMode and SetAllProtoductDiscount in the same way, so this method should call ModifyCheckMode too. Then both entry points prepare the check mode the same way before pricing. The refresh helpers also need real bodies here. The discount code can swap out the list object that Checkout_ProductListUCtrl.sellProductInfos or Checkout_HandProductListUCtrl.sellProductInfoList points to. The bound SellProductInfoList property then still holds the old collection.

The lightest fix is to assign each control's internal list back to its public SellProductInfoList property. That probably makes the setter rebind and redraw the grid. I rule out rebuilding the lists from scratch, for example with loadHandInfoData. It fetches the products again through CheckoutManager.CheckOutItem, which would most likely drop the discounts just applied. UpdateSmsGrid, which runs after a member-level discount is cancelled, relies on the same two helpers. A test should apply a member discount in mode 0 and in mode 3 and check that each grid shows the discounted prices and that the totals match.